Clearing the current folder (setting it to null) in the accordion item empties the file list but leaves a folder listing that is already in progress running. Files from the abandoned folder can then probably reappear in the list. A null folder should also stop any listing still running.

Right now SetCurrentFolderUri with a null folder calls ClearFileList on m_ParserListener, if there is one, then sets m_ActualUri to null and returns false. It leaves m_ListFillWorker alone. If a listing is still filling the list, that background work probably keeps reporting entries after the clear. The list then shows stale files for a folder we have forgotten. Leaving the watcher running stays as the comment says; only the listing should stop.

The fix is to call CancelAsync on m_ListFillWorker when it is non-null, next to the clear. I'm not disposing it or nulling it, because a later non-null folder probably reuses it. How cancellation is honoured depends on the worker's DoWork and progress handlers checking CancellationPending, so that still needs a look. The sibling classes with the same method need the same change and an updated comment. A test should start a listing, pass null, and check that the list stays empty and the method returns false.